The text export of the perpendicularity (X) correction table always writes a "Date:" line taken from D.sDateKorr. That date belongs to the factory table, so the customer export shows a date it does not own. It should appear only in the factory export.

Right now the export writes the header, then the serial number, then "Date:\t" + D.sDateKorr, whatever FactCust is. D.sDateKorr is the factory calibration date. It is the date sent with the factory Z table via aSetCalibDate, and only when Kunde is false. So when FactCust is 1 (customer), the file falsely claims the factory date for the customer's table. The simplest honest fix is to write the date line only when FactCust == 0 and leave the rest of the format alone. I'll add a short comment saying why the date belongs to the factory table. I'm not inventing a customer date, because there is nothing to fill one from.

The existing customer-export test expects the "Date:\t01.02.2026" line, so it must drop that line. It should still expect the header, serial number, column header and rows in the same order. A factory-export test, if there is one, should keep the date line. Any reader of these files, such as an import routine, probably needs a check so that a missing date line in customer files doesn't break its parsing.